Exporting a report fails with "The report format '…' is not available." when the caller passes a format by its newer enum name rather than the older uppercase one, such as Word, Excel, Pdf, ExcelOpenXml or WordOpenXml. Those names should export exactly like DOC, XLS, PDF, XLSX and DOCX. Users should be able to pick either name and get the same report.

Right now the switch that maps a ReportFormat to the Reporting Services render string only knows DOC, XLS, PDF, Screen, XLSX and DOCX. Anything else falls to the default branch and throws. The enum also carries Word, Excel, Pdf, ExcelOpenXml and WordOpenXml, and callers that use those names hit that exception even though they mean the same output. I'm stacking each pair of names on one case label, so DOC and Word give "WORD", XLS and Excel give "Excel", PDF and Pdf give "PDF", and so on. That keeps each render string in one place. I'm not adding separate branches. Screen still maps to "PNG", and every other value still throws as before.

Several other controls have their own copy of this switch. They also need Pdf handled next to PDF, and one needs a lowercase pdf handled next to Pdf. I still need to check whether those enums are separate types. A test should run each alias through the mapping, check that it returns the same string as its older twin, and check that a value left unhandled still throws.